Clicking an STL model in the Legacy view does not pick a useful region. The loaded triangles share no corners, so a click gets a single triangle or a meaningless face id, and the patch angle setting has no effect. Clicking an STL should select a flat patch, such as a block's two-triangle top, that grows across neighbouring facets as the patch angle is raised, as it does for STEP models.

Today StlMeshLoader gives every triangle its own three vertices, with indices running 0..n, and fills TriFaceIds with -1 for every triangle. Nothing links one triangle to its neighbour, so the views probably cannot grow a patch across edges, and a face-id array full of -1 may look like real face data. I plan to weld corners that sit at exactly the same position into one shared vertex. A dictionary keyed on the float triple builds a compact vertex list and an index array. I use exact equality and no tolerance: an STL writes the same coordinates for a shared corner, and a tolerance could merge points that should stay apart. TriFaceIds becomes empty, which honestly means "no faces". The PartRange vertex count then uses the welded count. The native bridge test has to check an empty face-id array, not an all -1 one. The doc comment changes to match.

The new test opens bracket-assembly.stl, switches to Legacy in the renderer combo, and clicks through helpers that map a world point to a pixel and send OnMouseDown/OnMouseUp. It checks that the block top reports FaceId -1 with a two-triangle patch. It checks that the shaft's round side gives two triangles at 5° and a larger patch at 35°. The pick must update when the angle changes, and must return to the same count when the angle goes back.